Unregistering a receive handler on the cluster manager has no effect: after calling UnregisterReceiveHandlerFor with the same delegate that was registered, that handler keeps getting every later reply of that message type. Callers that swap or drop handlers end up with stale callbacks still firing, duplicating work and touching state they no longer own. Unregistering a handler should stop it from receiving further messages, and the same should hold for sent and failed handlers.

When the first handler for a type is registered in receivedHandlers, sentHandlers or failedHandlers, the code stores handler.Invoke rather than handler. That method-group conversion builds a new delegate whose target is the caller's delegate, so the stored entry is a different object from the one the caller holds. Unregistering probably relies on delegate equality or delegate removal, and a wrapper never equals the original, so removing the caller's handler quietly does nothing. I will store the delegate itself in all three places. The stored value then is the caller's instance, and removal can match it. I could instead teach the unregister path to unwrap targets, but that is fragile. The wrapper does nothing useful. The else branch, which handles a type that already has handlers, probably adds the plain delegate already, but I still need to check that, and to check that invoking the stored delegate behaves the same as before.

The test should use a named MessageReceivedHandler for TagExistsReplyMessage so the same instance can be passed to UnregisterReceiveHandlerFor. After the existing step where offers reaches 3, I unregister it and register a second handler that bumps a counter with Interlocked.Increment. Then I send one more TagExistsRequestMessage, wait until the counter is 1, and assert offers.Count is still 3. Waiting on the new handler first means the reply has been dispatched, so the check on the old handler is meaningful and does not pass only because it ran too early.